The "sales by terminal and action code" listing reads its sales rows into one table and builds its output in another. Both have opaque names (azgi, azgj) and are not declared in this report, so it is hard to tell what they hold or whether other code also uses them. I want the report to keep its own clearly named tables, private to it, for the loaded sales and for the listing it binds. The output must not change: one row per PLU and code combination with summed units. Readers should be able to follow the data flow without hunting down where those tables live.

Right now GenerarDatos for this listing fills Me.azgi through Ta.FillMasivo from VistaVentasTpvTyc, ordered by PLU. It builds a fixed-width Todas_TyC key for each row and walks azgi sorted by that key to collect one entry per distinct combination. Then, for each combination, it sums Unidades over the matching rows and adds a VistaVentasTpvTyc row to Me.azgj, which goes to EnlazarListado. Nothing in this class says what azgi and azgj are. They are probably members of the enclosing or base class, and other reports may touch them. The names tell a reader nothing, and whether the tables are shared has to be checked elsewhere.

I'll give SalesListingReport two private VistaVentasTpvTycDataTable fields: TablaVentas for the loaded sales and TablaListado for the listing output. All six uses in this routine get redirected to them. The other report classes are getting the same treatment with their own private tables, so this fits that pattern. Renaming the shared members in place would be the other option, but then ownership would still be unclear and reports would stay coupled. Typed tables declared next to the code that uses them also let the compiler check the row calls, like AddVistaVentasTpvTycRow and the Todas_TyC and Unidades fields.

Behaviour should stay the same. An empty fill leaves Pos at -1, so the output loop is skipped and an empty table is bound. The key is only fixed-length and unambiguous while the PLU fits 13 digits and each code fits 3, and that limit is unchanged. Both tables are created once per report object. If GenerarDatos runs more than once on the same instance, rows would pile up. I still need to check whether that can happen, and how the old tables behaved in that case. I also need to check whether azgi and azgj are referenced anywhere else. If they are not, their declarations can go, but only after every report has been moved over.

A test should load a few sales rows that share PLU and code combinations. It should check that the listing has one row per distinct Todas_TyC, with units summed, and with PLU, description and codes taken from the first row of each group. It should also check that an empty selection gives an empty listing, and that running another report beforehand does not leak rows into this one.